The recording service provider used in the SAML tests can only hand back a successful SSO result, so tests cannot show what the authentication handler does when receiving the SAML response fails at the assertion consumer service. That error path needs test coverage.

Today `ReceiveSsoAsync` on `RecordingServiceProvider` always returns `Task.FromResult(SsoResult!)`. If a test leaves `SsoResult` unset, the handler gets a null result rather than an error. No test can make the receive step fail the way a real service provider would, for example with a bad or rejected response. I want an exception that tests can set on the double, next to `SsoResult` and `SloResult`. When that exception is set, `ReceiveSsoAsync` should fail with it. When it is null, the behaviour stays exactly as it is now, so the existing tests keep passing.

I will return `Task.FromException` rather than throw inside the method. A faulted task is what a real async implementation produces. The handler then sees the failure when it awaits, not when it calls the method, which matches how it will meet real errors. If a test sets both the failure and a result, the failure wins; that keeps the setup simple.

The handler tests should pin down how a failed receive surfaces. It is probably either an error response or a remote-failure path, and that still needs a look in the handler. They should also check that the user is not signed in afterwards.